Detaching an event handler from some of the COM event wrappers throws a NullReferenceException when the wrapper has no list of event sink helpers. This can happen, for example, when a handler is removed that was never added, or when a handler is removed during teardown. Unsubscribing should never fail because there is nothing to remove. It should simply do nothing. This matters because cleanup code commonly removes handlers defensively, and a crash there can abort disposal or shutdown. The fix is needed across all the affected wrappers: MSComctlLib, MSForms and the others.

Each removal routine in this file follows the same pattern. It takes lock (this), reads m_aEventSinkHelpers.Count into aUBnd, and loops with aCount from zero up to that bound, looking for the matching helper. The first routine carries a comment explaining the design. The bound is fixed before the loop while RemoveAt shrinks the list, and this works only because the loop stops right after the removal. Nothing in any of these routines checks whether m_aEventSinkHelpers exists before reading Count.

That dereference is the failure. If the helper list is null, the first statement inside the lock throws. The list is probably created lazily when the first handler is attached, and possibly set back to null when the wrapper tears down its connection point, though I still need to look at where it is assigned. Either way, a removal call can arrive while the list is null, and removal has no business failing just because nothing was ever subscribed.

The narrowest fix is to return early from each routine when m_aEventSinkHelpers is null, placed inside the lock before Count is read. I considered two alternatives. One is initializing the list eagerly in the constructor. That would not help if some cleanup path nulls the field again, and it would change object setup for every wrapper. The other is wrapping the loop in a try/catch. That would hide real faults in the loop. An early return matches the meaning: with no list there is no helper to find, so there is nothing to do. Keeping the check under the same lock means it sees the field consistently with whatever code mutates it, assuming that code also locks on this, which is worth confirming.

Edge cases are limited. A non-null but empty list already works, because the loop runs zero times, and that path does not change. When the list is populated, behaviour is identical: the same bound, the same matching and the same removal. The early return happens inside the lock statement, so the lock is still released normally. In the wrappers that use Monitor.Enter with try, the return happens inside the try, so their finally blocks still run and exit the monitor, assuming those finally blocks call Monitor.Exit as the structure suggests.

This is not confined to one file. The same unguarded pattern repeats in every routine here, and in the MSForms wrapper and other MSComctlLib wrappers. All of those use Monitor.Enter/try instead of lock, and one qualifies the field with this. Each of them gets the same one-line guard, written in whatever style that file already uses, so the code stays uniform. I also want to search the rest of the project for any other spot that reads m_aEventSinkHelpers without a guard. That includes routines that add helpers, or that walk the list during cleanup, in case they assume the list exists.

For tests, I want to pin down four things. First, on a freshly created wrapper, removing a handler that was never added completes without an exception. Second, if some path can null the list after handlers were attached, removing a handler afterwards is also a no-op. Third, the normal path still works: attach a handler, remove it, and confirm it no longer fires and that the helper count drops by one. Fourth, when several handlers are attached, removing one leaves the others intact, which guards against the early return ever catching a populated list.